The DXF export of the FINELTRA triangle network writes its coordinates in the current Windows culture. On a machine whose regional settings use a comma as the decimal separator, the file gets values like "1234,567" in the header extents, the triangle vertices, the text heights and the triangle-name positions. DXF readers expect a period there, so the file is broken or misplaced when opened in CAD software. The exported file should be the same whatever the user's regional settings are: every number written should use a period as the decimal separator.

The exporter builds a DXF file line by line through a StreamWriter. Every numeric value goes through double.ToString with a format such as "0.000" or "0.0", or through System.Convert.ToString, and none of these calls passes a format provider. This covers the $EXTMIN, $EXTMAX, $LIMMIN and $LIMMAX header values taken from CoordinatesExtentsSystem1 or CoordinatesExtentsSystem2, the vertex coordinates of each triangle for both systems (YL/XL when system is 0, YG/XG otherwise), the text height from POINT_RADIUS, and the centroid where the triangle name is placed. A comment next to the centroid even says it is written in "current-culture format".

The cause is plain. Both ToString(format) and Convert.ToString(double) use CultureInfo.CurrentCulture. On a locale like German or French they put out a comma as the decimal separator, and a comma is not a valid decimal point in DXF group values. Only the literal "0.000" strings for group 30 are safe now, because they are hard-coded. That means a single file can mix formats, which shows the output is simply inconsistent.

I could set Thread.CurrentThread.CurrentCulture to the invariant culture around the export. That is shorter, but it changes global state in a WinForms app, it has to be restored in a finally block, and it hides the intent. I could also write a small helper that formats a double invariantly. But the file already repeats the same pattern inline everywhere, so I'll pass CultureInfo.InvariantCulture at each call site and add the System.Globalization using. That is explicit, it stays local, and the format strings do not change. In invariant culture, "0.000" still gives three decimals with no grouping separator, which DXF needs.

For the centroid I keep Convert.ToString at full precision and only add the invariant provider, so the output still differs from the corners in precision but no longer in culture. I'll change the comment to drop the claim about the current culture. Negative values and large eastings and northings format correctly under invariant culture. For full-precision doubles, invariant formatting can produce exponent notation only for very small or very large magnitudes. Real coordinates won't hit that, but a centroid that comes out exactly near zero could print as something like "1E-05". That is valid DXF input, so I'll accept it.

The text written through WriteLine with the triangle-name fields T1, T2, T3 and TIN is already a string and needs no change. I should search the rest of the project for other exporters or DXF/report writers that format doubles without a provider. If some exist, they have the same problem, but this task is scoped to this file.

A test should run the export with CurrentCulture set to a comma-decimal culture such as de-DE. It should then check that the header extents, each 10/20 vertex group, the 40 text heights and the centroid lines all contain periods and no commas. It should also check that "0.000"-formatted values still have exactly three decimal places. Running the same export under en-US and de-DE and comparing the two files byte for byte would confirm that the output no longer depends on the culture.